Guild management on the client needs end-to-end coverage, and the member list has a known gap. When the leader kicks a member, the count goes down, but the kicker's member list can still show the kicked role until it is reopened. The same probably happens when a member leaves or is kicked by someone else. The list should drop the departed role at once, as the member count already does.

Beyond the fix, the guild tests should cover the whole management flow:

- setting the notice
- changing jobs
- handing over the lead
- the join condition
- kicking
- one-key join
- leaving
- rejecting and accepting applicants

The king-candidate window shown before any king exists should be covered too.

In the kick-out callback, GuildSys calls DelGuildMember(rid), decrements m_data.m_guildInfo.member_num, refreshes the manage window and shows a tip. It does not show the member list again. The push path near line 637 also decrements member_num and refreshes the manage window without redrawing the list. That path is probably the one that handles a member being kicked or leaving. In both cases the underlying data has lost the member, but the rows on screen have not. A test that kicks Ann and then looks at Bob's screen for her name is exactly what would catch this.

The fix I'd rather make is to call ShowMemberList in both places, next to RefreshGuildManageWindow. I considered requesting fresh guild info from the server after a kick. The existing comment says no refreshed info is requested here, so that route goes against how the callback is designed. Redrawing from the local data that DelGuildMember has just updated is cheap and consistent. It also makes the two paths behave alike, and I'll note that in the comment. One thing I still need to check is that ShowMemberList is harmless when the member tab is not the one showing.

The test extends the existing two-client GuildTests flow, after the rename to "Tigers". It needs the role ids, because member rows are addressed as member_<rid>. I'll pull Ann's from the server's "founds" log line and Bob's from the "accepts Bob" line with Regex, which needs the System.Text.RegularExpressions import.

The steps, in order:

- Ann sets a notice, and Bob sees it.
- Ann opens Bob's row and checks the four manage buttons, then makes him vice leader and checks his duty label.
- Bob, now vice leader, sets a 100 combat value condition without review, and Ann's recruit window reflects it.
- Ann sets Bob as elder; the manage menu then offers "Set member".
- Ann hands Bob the lead, and the list shows Bob as Leader and Ann as Elder.

From there the departures:

- Bob kicks Ann. This is where the fix is pinned: his list must no longer contain her, and her guild window must close.
- Ann searches "Tig" and checks the list entry (1/20, Bob as leader), then joins with one key and appears as Member.
- Ann leaves, and Bob's list shows 1/20 without her.
- Bob turns review back on. Ann applies, and Bob rejects all applicants with refuseBtn.
- Ann dismisses the tip and applies again, and Bob accepts her.

That leaves the guild in the shape the existing contribution and logout steps expect.

A few edge cases in the test. The second "Ann applies" log line must not match the first, so that wait starts from the index of "rejects 1 applicants" in the server output. The server log lines use job numbers 2 and 3 for vice leader and elder, so the waits match those strings exactly. I'll check every server-side step through WaitFor before inspecting a screen, so a slow server shows up as a clear failure rather than a stale screen.

In the country test, before any king exists, clicking surpeior_icon must open king_rank_ui_window. It should show the "The throne is decided in" countdown, the combat-value explanation, and "No guild yet", since no guild exists in Ann's country. That means declaring screen earlier and closing this window before the country button. The class summary also needs rewording to describe the new management flow and the king-rank check.